The LedMapping control has misspelled and half-translated private names that make the pointer and drag code harder to read and search. The pointer-over flag is spelled with a typo. The local holding the current pointer position in the move handler uses a German-style abbreviation that English-speaking contributors will not recognise. I want these names fixed so the code reads naturally and a search for "pointer over" finds the flag. Behaviour must stay exactly the same: selection, marquee, resize and the drag-threshold logic should not change. This is a readability cleanup only.

In LedMapping the field _isPonterOver records whether the pointer is inside the control. Several places write it: TrackPointerEntered sets it true, TrackPointerExited sets it false, the pointer-move handler sets it true, and CheckIsPointerOver sets it from a Rect containment test against the actual canvas size. IsManualOperationInProgress reads it together with _hasDraggedSincePress. The flag works correctly. The trouble is the spelling: a search for "PointerOver" finds the CheckIsPointerOver method but misses the field it writes, which is confusing. In the move handler, the local aktPoint holds GetRelativePoint(currentPosition). It is passed to GetMoveDifference and twice to TrackSelectionRectangle. "akt" is probably short for "aktuell", and the name is unclear to most readers.

My plan is a plain rename: _isPonterOver becomes _isPointerOver and aktPoint becomes currentPoint. currentPoint fits because its source is already called currentPosition, and the pairing makes it clear that one is the raw position and the other the converted relative point. I considered something longer, such as relativeCurrentPoint. I decided against it because that would crowd the TrackSelectionRectangle calls and add little. I also considered making the flag an auto-property, but that is a change of form, not a fix to the name, so I leave it as a field.

Both names are private, and the local is scoped to a single method, so the rename cannot affect callers outside the class. I still need to check for any reflection, XAML binding or test that refers to _isPonterOver by string. That is unlikely for a private field, but worth a quick search. I must catch every occurrence: the declaration, both track handlers, the move handler, CheckIsPointerOver and the IsManualOperationInProgress expression. A missed one would not compile, so the compiler enforces completeness. The same sweep applies to similar typos elsewhere: FindDimmerFixtue, the fb parameter in SetupChangeDescriber.Edited and refereshLaterButton in the migration dialog. They get fixed alongside so the cleanup is consistent.

Since nothing changes behaviour, no new test is strictly needed. The existing LED-mapping interaction tests, if there are any, should still pass unchanged. The behaviour worth keeping covered is this: IsManualOperationInProgress is true whenever the pointer is over the control after a drag since the press, and that condition goes false once the pointer exits.